The flash monitor protocol's after-send handling passes only the expected receive prefix and length from a request to its response. Per-request spin-wait settings never reach the response. Requests that tune how the receive waits have no effect, so the response should pick up those settings as well.

Today, after a request is sent, AfterSendHandler casts the request to FlashMonitorProtocolRequest. It copies two fields by hand, ExpectedReceiveDataPrefix and ExpectedReceiveDataLength, onto the FlashMonitorProtocolResponse. Anything else the request carries for the receive side is dropped. That includes the spin-wait settings, so the receive probably runs with the response's defaults. I could add more copy lines here. Instead I'll give the response a SetFromRequest method that takes the request and copies every field the receive needs. New settings then only have to be added in one place, next to the fields they fill. I'll also update the summary comment to mention the spin-wait settings.

SetFromRequest has to copy the prefix and length exactly as before. The request and response classes need the new spin-wait members, which I'll add elsewhere. A test should send a request with non-default spin-wait values, prefix and length, and check that all of them arrive on the response after AfterSendHandler runs.